When a transaction's installation or control sub-items are listed for delivery and work orders, the list is wrong for items whose own category has an `aucune_incidence` value of 3. They are left out unless the parent line's product happens to carry that value. Sub-items from other categories can also slip in when the parent's category has it. The list should include exactly the sub-items that have no category, or whose own category has `aucune_incidence` 1 or 3, whatever the parent line's category is. This matters because staff deliver from this list.

The query builds one list from four parts joined by `union all`. Two parts cover installation details (`transactions_installation_detaille`) and two cover control details (`transactions_controle_detail`). In each pair, one part emits a header row per transaction line, typed 0 and grouped by `dtl.idtransactions_detail`. The other emits one row per sub-item, typed 1, with the quantity already delivered summed from `livraisons_bon_de_travail`. Each sub-item's product is left-joined as `p2`, and its category as `c2`. The result is ordered by `Ligne, Type`.

All four `where` clauses filter on the sub-item's category: `c2.idcategories is null or c2.aucune_incidence = 1`. The third alternative is wrong. It tests `c.aucune_incidence = 3`, and `c` is not the alias joined through `p2`. It is probably the category of the main line product `p`, joined just above each `where`. That should be checked, but either way it is not the sub-item's category. So a sub-item whose own category has `aucune_incidence = 3` passes only by accident. The reverse also happens: any sub-item passes when the parent's category has the value 3, even if its own category has some other value. The first two alternatives follow `c2`, so the third one breaking that pattern looks like a slip, not intent.

The fix is to use `c2` in that test in all four places. I considered two other options. Dropping the `c` test alone would silently stop showing category-3 sub-items. Keeping `c` and adding `c2` would still let unrelated sub-items through whenever the parent is category 3. Neither matches the clear intent of the filter. The query shape, grouping, ordering and column lists stay as they are. If `c` is no longer used anywhere in a part, its join is still harmless, so I'll leave it.

Several edge cases need to hold. A sub-item with no product, or a product with no category, gives a null `c2.idcategories`. It must still be included, and that part of the condition stays as it is. The header rows are filtered with the same condition before grouping. So a transaction line now gets a header only if at least one of its sub-items qualifies under the corrected rule. That is consistent with the detail rows, but headers may appear or disappear compared with today. The `and(` in the third `where` clause has no space before the parenthesis. MySQL accepts that, so it needs no change.

Nothing else in this file has to change, since the reader consumes the same columns. Other queries in the project may have copied the same condition, though, and those still need a look for the same `c.` versus `c2.` mix-up.

A test should set up a transaction line whose parent product category is not 3. It should hold one installation sub-item and one control sub-item, each in a category with `aucune_incidence = 3`. Both sub-items and their header rows must come back. A second case puts the parent in a category-3 product, with sub-items in a category of some other value that is neither 1 nor 3. Those sub-items must be excluded. A third case checks that sub-items with no product are still listed, and that rows stay ordered by `Ligne` then `Type`.